Re-pairing two guests who already share a virtual room loses the pairing. If Zhang and Wang are both in room a11, each listed as the other's partner, and they are paired again into a12, they do not both end up in A12 with each other's names. Two related problems: clearing the room assignment for a group blanks the hotel only in memory, so the stored hotel stays; and when a hotel field is in use, former roommates are looked up under the new hotel, not the one they actually shared. All three should store the correct state.

When two guests are paired, the code first cleans up each one's previous virtual room. It looks up everyone in the operator's old virtual room and, for each one except srcJoin itself, blanks PredistributePartnerNames and queues the record in joinList. It then does the same for the partner's old room, skipping only the partner. The comment already says the lookup runs before saving, so it can still return the other person of the new pair. When the two were already roommates, each cleanup therefore picks up the other half of the pair.

That is the cause of the lost pairing. The partner comes back from GetPartnersByVirtualRoomNo as a record still holding the old room number with its names blanked, and it goes into joinList alongside the updated copy. Depending on which entry is written last, the pair can end up with empty partner names or back in a11. The simplest fix is to exclude both uuids in both loops: srcJoin and partner in the operator's old-room loop, partner and srcJoin in the partner's old-room loop. I prefer that to deduplicating joinList afterwards, because the two people being paired should never be treated as stale roommates. Filtering at the source also keeps their fresh values from competing with stale copies. Anyone else from either old room is still cleared as before, and their virtual room number is still kept.

The group-clearing path sets PredistributePartnerNames, PredistributeHotel and the virtual room number to empty. Its field list for the save names only VirtualRoomNo and PredistributePartnerNames, so the hotel change is never written, which the current comment admits. I'll add PredistributeHotel to that field list and correct the comment. I should check that the saving call accepts that field name the same way as the other two, and that hotel in this sense is really the PredistributeHotel column.

In the path that applies a distribution rule, the real-room lookup is narrowed by the hotel field, because the same room number in another hotel is a different room. The value is read with GetEventJoinFieldValue after the hotel field has already been set to the new hotel, so the search runs in the wrong hotel. It misses the real former roommates and could match strangers in the new hotel who have the same number. I'll capture the hotel value next to originRealRoomNo and originVirtualRoomNo, before any field is changed, and only when rule.HasHotelField is set; otherwise it is null and the hotel-less lookup is used. Then I'll pass that captured value to GetPartnersByRealRoomNo and fix the comment to say it is the old hotel.

A test should pin down the re-pairing case end to end. Store Zhang and Wang in a11 with each other's names, call UpdatePartner to move them to a12, wait for the view to report a save, then read back from storage. Both should be in A12, with Zhang listing WANG and Wang listing ZHANG. Checking the stored records rather than the in-memory objects matters, because the bug lives in which copy gets written. The hotel save and the old-hotel lookup would be worth their own tests along the same lines.